The /api proxy can send requests somewhere other than the controller. If the path after /api looks like an absolute address, such as a scheme followed by a host, the forwarded request goes to that host. Every proxied path should stay under the controller base address.

Inside Map("/api"), Request.Path holds only the remainder. I trim its leading slash, add the query string, and pass the result to HttpRequestMessage. The named client then resolves it against its BaseAddress. That only works while the string parses as relative. A remainder like "http:" plus a host and path parses as an absolute URI, so the base address is ignored and the client sends the request to that host.

Prefixing "./" makes the string always relative. The colon then sits in a later segment and cannot be read as a scheme, so the address resolves under the controller base exactly as before. I prefer this to rejecting such paths or parsing them myself, because odd but legitimate segments still get forwarded. It also needs no knowledge of the base address. An empty remainder becomes "./", which probably still resolves to the base directory. That is worth checking if the base address lacks a trailing slash. The comment needs updating too. A test should request an address-shaped path and assert that the sent message targets the controller's host, with the address kept as a path segment.